In the storage code that splits respondents between the main and backup databases, the `_clists` and `_design_log` delete blocks name their commands backwards. The command created on the main connection is called the backup command, and the one on the backup connection is called the main command. A comment warns about this, but it still makes the code easy to misread and risky to edit. The names should match their connections, as they do in the neighbouring block. What each database deletes, and the order the deletes run in, must stay exactly as it is.

Both blocks create `backupCommand` from `mainConnection` and `mainCommand` from `backupConnection`. The "backup" command runs on the main database and deletes `_clists` and `_design_log` rows whose `sys_RespNum` is IN `respondentsString`. The "main" command runs on the backup database and deletes rows that are NOT IN that list. The "backup" command executes first. The comment above the `_clists` block admits the names are swapped and explains the real split. The block between them already uses matching names: `mainCommand` from `mainConnection` and `backupCommand` from `backupConnection`. So this is inconsistency, not a bug. Someone reading quickly would think the main database keeps the listed respondents, and a later edit could easily put the IN and NOT IN on the wrong connections.

The only thing I want to change is the names. I will declare `mainCommand` from `mainConnection` and `backupCommand` from `backupConnection`, and move each CommandText to the variable that now holds that connection. Each command still executes on the same connection with the same SQL as before. The order also stays the same: under the new names I await `mainCommand` first, and that is the same main-connection command that ran first before. With the names fixed, the apology in the comment is no longer needed. I will keep only the sentence that explains the split, because that is the part worth knowing.

I considered a smaller fix: leave the names alone and just strengthen the comment. That keeps a trap in place that the comment only describes, and the blocks would still disagree with their neighbour. A helper that takes both connections and a table name would remove the repetition across the three blocks. But it would also change how the code is structured, and I want this step to be a pure rename. The SQL strings themselves stay untouched, including their uneven spacing inside the interpolation braces.

Nothing outside these blocks depends on the local variable names. The surrounding transaction handling and `mainTransaction.Commit()` stay the same. A test should pin down the actual split. After the split runs, the main database should hold only the other respondents in `_clists` and `_design_log`, and the backup database should hold only the listed ones. If that test already exists, it should pass unchanged, since the behaviour does not move.